The flag-area trigger reacts to any collider, so an enemy, projectile or other object passing through changes the current flag area, and any collider leaving resets it to the common area. Only the main character entering or leaving should change the battle's current flag area.

Right now OnTriggerEnter runs for every collider. It compares the main character's TeamSide, taken from info in the constructor-like setup, with curTeam and sets the area to match. OnTriggerExit resets BattleManager.instance.curFlagArea to Trigger_Flag_Area.Common_Area whenever anything leaves. So other units or props crossing the zone flip the value even though the check is always about the main character. The worst case is something else leaving while the player is still inside, which drops the area to common.

I'll guard both handlers so they return early unless the collider belongs to the main character. I'm using IsChildOf against MonoSingleInstanceDontDestroy<MainCharacterBase>.instance.transform, not a tag or layer check, because the character's colliders probably sit on child objects, and IsChildOf also matches the root itself. A test should show that a foreign collider leaves curFlagArea unchanged, and that the character's own enter and exit still set and reset it.